In the boat navigation buttons, the "next" and "previous" handlers store the active scene's build index in a variable called nextIndex, though it holds the current index. The name misleads readers about the bounds checks. Rename it accurately, with no change in behaviour.

Both btnNextBoat and btnPreviousBoat read SceneManager.GetActiveScene().buildIndex into a local named nextIndex. In btnPreviousBoat it then tests that value against 0, and in btnNextBoat against numbersOfScences, so the name wrongly suggests the value has already been stepped forward. Renaming it to currentIndex in both methods makes each comparison read as what it is: a check on the scene we are in now. The same cleanup of vague locals is going through Steering, LeanZoom and LeanOrbitCamera, so this fits one consistent pass.

I could also pass currentIndex ± 1 to LoadScene instead of calling GetActiveScene() again. I keep this to a pure rename so the conditions and load calls stay exactly as they are. There is nothing new to test. Any existing check that btnPreviousBoat does nothing at build index 0, and that both buttons load the neighbouring index otherwise, should still pass unchanged.